The todo filter classes use meaningless parameter names like a, b and c, and the someday filter's matching hook has a name of its own instead of reading as the shared per-action check. This makes the filters hard to read and review. Give them descriptive names without changing filter behaviour.

The someday filter currently overrides MatchesSomedayAction(IAction a, bool b). It returns true only when the state is Someday and the action is neither done nor deleted. The bool is ignored. AssignmentPossible and Assign take an IItemBase named a and cast it to IAction. The tag and template filters have the same one-letter parameters on Filter, AssignmentPossible and Assign. None of these names tell a reader what is passed. I want the hook to be MatchesAction(IAction action, bool includeDone), with item, text and filterTags elsewhere.

Because this is an override, renaming the method means the base declaration and every other override have to change with it. That still needs a look across the filter hierarchy and its callers. Naming the bool includeDone makes it visible that this filter ignores it: done actions stay out even when it is true. I keep that as it is, since this is a rename only. Tests should pin the unchanged behaviour. A non-done, non-deleted Someday action matches. Done or deleted actions never match, whatever includeDone is. AssignmentPossible returns false for null, tags, templates and done actions.